If a read session starts after the retry watchdog has already run down, for example when the session object is created and then left idle for a moment before running, the session misbehaves. It should give up with ILLEAGE_HANDSHAKE within a bounded time, the same way an immediately started session against a silent radio does.

handShake resets timesForRetry to 3 and pIdx to 0 at the start of every handshake, but it leaves flagRetry untouched. The watchdog sets flagRetry when it runs down. If that happens before a session begins, the stale flag carries into the new handshake. The retry logic then probably sees a state it does not expect and does not end the way a fresh session does, so the session may hang. The fix is to clear flagRetry in handShake next to the other resets. That way every handshake starts from a clean state, whatever the watchdog did earlier. I prefer this to guarding each read of flagRetry, because the reset point already exists and the comment there already describes it.

The existing test only checks an immediate RunSession. I'll add a case that opens a MySerialPort on the same line and builds a WriFreq for DIR_READ. It sleeps 1500 ms so the watchdog can run down, then calls DoIt on a background thread. The test asserts that the thread joins within 10 seconds and that the result is ILLEAGE_HANDSHAKE. It closes the port afterwards.